Property lookups in the renderer's document info code use property identifiers from several different places: UserAgentPropertyList (with names like DC_SUBJECT and DC_CREATOR), Constants.PR_* names elsewhere in the PDF destination, IndexNumbers._NNN_* in the text writers, and lower-case Ids.pi_* names in the column width code. This mix makes the code hard to read and to search, and it makes it easy to pick the wrong id. All property access should use one consistent, readable naming scheme. Building the document info entries must produce exactly the same output as today.

Today the info block code takes its values from doc.get(...) keyed by UserAgentPropertyList members: PRODUCER, DC_SUBJECT, DC_CREATOR, DC_TITLE, DC_DESCRIPTION and KEYWORDS. Each value goes into infoBlock under Names.PRODUCER, SUBJECT, AUTHOR, TITLE, CREATOR or KEYWORDS, and only when it is not empty. The project is moving every property lookup to a single Ids class with plain upper-case names, so this file has to follow. I switch each key to its Ids counterpart: PRODUCER, SUBJECT, CREATOR, TITLE, DESCRIPTION and KEYWORDS. The Dublin Core prefix goes away, which matches how the other files drop their PR_, IndexNumbers and pi_ prefixes.

This is a renaming only. Two things stay exactly as they are. The producer still comes from the Ibex properties branch, and the CREATOR info entry is still filled from the description property. The mapping from DESCRIPTION to CREATOR looks odd, but changing it is outside this change. The accessor each line uses also stays the same: getString(doc) for producer, subject, description and keywords, and getSpecifiedWithUnits() for author and title. The metadata guards (getSubjectLoadedFromMetadata, getAuthorLoadedFromMetadata, getKeywordsLoadedFromMetadata) and the empty checks keep their current behaviour.

The main risk is that each new Ids member must resolve to the same numeric index as the old UserAgentPropertyList member. If, say, Ids.CREATOR pointed at a different slot, the code would still compile but would quietly write the wrong metadata. That mapping is defined elsewhere and still needs a check. Any other code that uses UserAgentPropertyList should be migrated as well, so the old names can be retired.

A test should render a document that has producer, subject, creator, title, description and keywords set. It should then assert that the PDF info dictionary holds each value under the expected key, with the description landing under Creator. It should also cover the cases where the value is empty or was loaded from metadata, and check that no entry is duplicated.